Line-based building tools don't reach the tile the player ends the line on. Tracing from (0,0,0) to (3,0,0) produces tiles 0, 1, 2 and 2, so the last tile is dropped and another is repeated. The traced line should always include both the start and the end tile, for straight lines, diagonals and zero-length lines alike.

TraverseLineByInteger sets largest to the Euclidean distance plus one and divides delta by it to get the step. It then samples while i is strictly below largest. The last sample is therefore at most (⌈largest⌉ − 1)/largest of delta, which is always short of the end. For a length of 3 the step is 0.75, so the final sample is 2.25 and rounds to 2. Non-integer distances fall short in the same way. The "+1" was meant to cover both endpoints, but dividing by that same count undoes it.

Instead I'll round the distance up to get a whole number of steps and make the loop inclusive. The final sample, at i equal to largest, then lands exactly on delta. For a length of 3 the samples are 0, 1, 2 and 3. A diagonal of about 1.41 becomes two half steps. When start equals end the distance is zero, so I clamp largest to at least 1 to avoid dividing by zero. That case yields the start tile twice, which the doc comment already allows. The doc comment example needs updating to match. Tests should check that the first and last entries equal start and end for an axis-aligned line, a diagonal and a zero-length line, and that the axis example gives 0, 1, 2, 3.